ItemDetailsView does not compile as one class. Many of its control fields are declared with types that do not match how the class uses them. The settings entry it suspends on open and restores on close is cast to the wrong record type. The partial half that holds RefreshValues is still declared under a different class name and refers to members under unclear names. I want the two halves to form a single consistent ItemDetailsView that builds. The settings entry should be suspended while the view is open and put back on close, and the rest of the view's behaviour should stay the same.

Right now ItemDetailsView declares its controls with one set of types: panels as ContentPanel, numeric fields as AmountBox, text inputs as EditBox, lists as AdvancedListHost. dropdownMain is declared as EditorBinding, comboBoxSelector as ChoiceBox, listSource as OptionCheckBox and boxNear as ActionButton. The constructor and OnPageClosed fetch the entry at AppContext.Dataset.SettingsKey from AppContext.Replay and cast it to RouteSegment. They read and write its Suspended flag, and they save and restore the dataset's Flags mask as a whole.

The other half of the class, which holds RefreshValues and the live-update code, is still declared as RouteInfoPanel. It reads SelectedIndex on an unclearly named member and works with dateBoxOne through BeginUpdate, ShowFooter and DataRows[i].StringData. It also uses several members whose names are unclear. Those two halves cannot form one type. An EditorBinding probably has no SelectedIndex, and an AdvancedListHost probably does not offer the DataRows and StringData surface the refresh code edits. The entry stored under SettingsKey is probably a settings record and not a route segment, so the current cast would fail at run time if the code built at all.

I'm fixing this by making the declarations match how the fields are used, rather than adding conversions or wrapper code. The panels become GroupPanel and the amount fields become ValueField. The text inputs become InputBox and the four list hosts become DateCellSet. dropdownMain and comboBoxSelector both become AmountComboBox. listSource becomes OptionButton, the same type as rowOne through rowThree, and boxNear becomes CurveSeries. currentEntry becomes EntryEventArgs. Both settings casts become SettingsRecord. Casting through object or adding adapters would only hide the mismatch. Matching the types keeps the designer-style field list honest and lets the compiler check every use.

The other half needs matching edits. I rename it to ItemDetailsView and replace the unclear members with readable names: dropdownMain, isTracking, checkPoint and checkDistance. The height value also needs care. It used to come from a member's Delta, and I'll read checkPoint.Z instead, keeping the same IsValid guard before subtracting from startScreenPnt. That half also declares its own AppContext property returning NavigationForm.Instance.Importer. This file already has a DataImporter field named AppContext that the constructor fills, so keeping both would give a duplicate member. The property has to go, and the field becomes the single source. I still need to check that the importer passed to the constructor is the same one the property used to return.

Edge cases. The comboBoxSelector comment says its index is read as a TransmitMode value, so its items must follow the enum order. Changing its type to AmountComboBox must not change how items are added or ordered, and I need to check that where the items are populated. RefreshValues depends on fixed row indexes. In mode 0 the rows are 0-2, 4-6 and 8-9, with spacers at 3 and 7. In the other mode they are 0-4 and 6-8, with a spacer at 5. DateCellSet has to keep that row model. OnPageClosed restores in reverse order, writing Flags first and Suspended second, and that order stays as it is.

A test should open the view and check that the SettingsRecord under SettingsKey has Suspended set to true. It should then close the view and check that Suspended and the whole Flags mask are back to their earlier values, including flags that changed while the view was open. It should also call RefreshValues with dropdownMain at index 0 and then at the other index, and confirm the row layout. Finally it should check that the live distance lands in column 3 of dateBoxOne's first row while tracking is on.